Several client-to-server packet structs in the protocol definitions are empty or incomplete. They have no fields, or they lack a trailing one. Examples are NPC group summon, NPC unsummon, combat begin, dismantle items, give nano skill, mission complete, task complete, task stop, and shiny summon. Task start is missing the NPC it was started from. Because of this, the server cannot read what the client actually sends for these requests, and handlers for them cannot be written. The structs should carry the real payload fields, with types and sizes that match the wire format.

Right now a number of the sP_CL2FE_REQ_* structs have empty bodies. They still carry the usual StructLayout attributes: Sequential, CharSet Unicode, Pack 4. Marshalling any of them into a managed struct produces nothing usable. Any handler for these packets has no way to get the task number, the NPC ID, the slots to dismantle, or the coordinates to summon a shiny at. sP_CL2FE_REQ_PC_TASK_START does have iTaskNum, but it stops there, so the NPC the task was taken from gets dropped.

The fix is to fill in the fields in wire order, using the same MarshalAs convention the rest of the file uses. Most of these are single I4 ints: iNPCGroupType, iNPC_ID, iPC_ID, iMissionNum, iTaskNum. For task start, iNPC_ID goes after the existing iTaskNum. Shiny summon takes iShinyType followed by iX, iY and iZ. The dismantle request holds two fixed arrays, aiItemSlot and aiItemCount, each declared ByValArray with SizeConst 4 and ArraySubType I4. A List or plain managed array would not work there, because ByValArray is what makes the marshaller treat them as inline fixed-size blocks. Writing a custom parser for each packet is another option, but every other packet already goes through plain sequential marshalling, so I'm keeping that approach.

Give nano skill needs the most care. iNanoID is a short (I2) and iNanoSkillID is an int. With Pack = 4, the marshaller pads two bytes after the short so the int lands on a 4-byte boundary. That gives a struct size of 8, not 6. The client probably lays it out the same way under its own packing, but I should check this against a captured packet rather than assume it.

Since the field types here are I4, I2 and ByValArray, the Unicode charset has no effect on them. Order is the thing that matters: with Sequential layout, declaration order is the offset order, so swapping two fields would silently corrupt the values. I'm leaving the existing iTaskNum in task start exactly where it is.

This is one piece of a broader pass. Several server-to-client structs also get their missing fields. Those include the iCnt fields on the info and list replies, eST on the item use packets, and eRT on riding success. The shared sItemTrade and sPCGroupMemberInfo structs grow as well. Group member info gains a nested sNano, which means its size depends on sNano's layout. Anything that hardcodes packet sizes or switches on struct size will need a look. Those places probably compute sizes with Marshal.SizeOf, but I should confirm. Any code that constructs these structs by hand also needs the arrays allocated at length 4 before marshalling, because a null or wrong-length array would fail at that point.

For tests, I want Marshal.SizeOf for each touched struct pinned to its expected value, so a future edit can't shift the layout unnoticed. Going by field sizes and Pack 4, the expected values are 4 for the single-int packets, 8 for task start and give nano skill, 16 for shiny summon, and 32 for dismantle items. I also want a round-trip test for each one: write known bytes, marshal them into the struct, and check that each field reads the right value at the right offset. The short-then-int padding case and the two arrays in dismantle need this most.